The workspace list reports the cards placed in each workspace, but not whether the current user may actually open them. The catalogue already says when a card is blocked (no licensed module, or no permission), so a user can open a workspace and find cards they cannot use. Workspace listings should carry the same block reason per card as the catalogue. Also, a deleted workspace should no longer count as anyone's last opened workspace. Finally, accepting the insights terms should count for the signed-in user, whatever name the request body carries. Tests should cover all three.

Today the workspace listing in the connection layer does three things: it checks whether the user can reach the workspace screen for the module, filters the stored workspaces by area, module and visibility, and marks which one was last opened. It never touches the cards inside a workspace. The catalogue, served by the cards domain's BuscaCard, already computes a TipoBloqueio per card type. So a card like type 102, which José lacks permission for, shows as "SemPermissao" in the catalogue but carries no block reason when it sits inside the Vendas workspace.

My plan in the connection layer is to load the catalogue once per listing, flatten it into a map from TipoCard to TipoBloqueio, and stamp each workspace card from that map. I prefer reusing the catalogue over re-deriving access per card, because the module-licence and permission rules then live in one place and the two views cannot disagree. A card type missing from the catalogue falls back to the enum's default through GetValueOrDefault, and a workspace with no Cards list is treated as empty rather than throwing. I still need to check that ToDictionary can't hit duplicate TipoCard values across catalogue groups; if a type can appear in two modules, it would throw.

For the test fixture, I give workspace 1, "Vendas", a single card of type 102 and leave workspace 2 without cards, which also exercises the null-list path. I rename the existing catalogue test so it covers both surfaces, and after its catalogue assertions I list workspaces for area 1, module 8 as José and expect the first workspace's first card to report "SemPermissao". That ties the listing to the same verdict the catalogue gives for 102, which the test already asserts just before.

Deleting a workspace currently flags it excluded and frees its custom cards, but WorkspacesUltimoAcesso keeps pointing at the removed id. I reset those entries to 0 in RemoveWorkspace and update its summary to say it is no one's last opened. In the create-then-delete test, after the existing checks that the listing is empty and the name no longer exists, I post to v1/workspaces/conteudoexterno and expect idWorkspace to be 0. That endpoint probably answers with the last-opened workspace, so this pins that the stale reference is gone. I should confirm what it returns when nothing was opened before relying on 0 meaning "none".

For the terms of acceptance, the log call sends an apelido in its body. The test used "jose", matching the caller, so it couldn't tell whether acceptance was recorded for the authenticated user or for the body's name. I switch the body to "PEDRO" while still calling as José, and keep the assertions that José now reads true and Pedro, logging in separately, still reads false. That fixes the rule that the token identifies who accepted. The server side probably needs to ignore the body field for this; I need to check how the log endpoint resolves the user now.

These tests share one seeded environment, so I keep the Empresa restore in the existing try/finally blocks, and I read the new workspace card assertion before the licence is altered so it reflects permissions alone.